The finishInstall test only checks that the admin panel path appears somewhere among the opened pages. A second test elsewhere repeats the same install flow just to check the server URL setting. One test should cover both, pinning the exact pages opened under the configured server URL.

Right now FinishInstallKeepsTheIdAndOpensTheAdminPanel runs TalrovoProcess with the default config, sends finishInstall:451, waits for setOnline, and checks that config.txt has OPTIOSID=451 and newInstallation=false. Its check on opened-pages.txt is a loose Contains on the adminpanel path, so an extra page, a wrong order or a wrong host would all pass. PagesOpenUnderTheServerUrlSetting, in another test file, runs the same flow with the server URL from ServerUrl(out port) and asserts the exact page list. I want one test, not two overlapping ones.

I'll fold the exact check into this test and drop the other one. The process probably only records the pages it opens and doesn't contact them, so a fixed localhost:8765 address in place of salon.example should be enough, with no need for ServerUrl. The assertion becomes Assert.Equal on the whole file: first_open.php, then adminpanel.php?talrovo_id=451, each ending in a newline, both under the replaced URL. That also catches a Replace that silently fails to match. The test name gets an UnderServerUrl suffix to say what it now covers.